The simulated input in the UI tests can be told which object a press belongs to. Taps therefore reach their target even when a popup, a blocking layer or an intro animation covers it. The suite passes in cases where a real finger would be caught by whatever is on top, so it never shows whether modal blockers really block. I want every simulated tap and drag to land on whatever is actually under that screen point. A step whose tap is caught by a covering object should fail. Tests also need a way to check which object caught a tap.

Today some tests pass a GameObject as a third argument to Input.SetPointer: the button-scale press on btnCamera, the eraser drag, and the shower tool in another fixture. That tells the harness what was hit instead of letting it work out what is under the point. Other clicks go through Play, which fails only on "error:" lines or exception lines. A click that a mask or BlockLayer swallows passes quietly, and the steps after it happen to work. The plan is to drop the explicit target so presses are hit-tested like real input. The other option would be to keep the shortcut and add separate blocker checks, but that still leaves every other tap unverified.

Once taps are honest, the harness can print a "tap at … lands on X" line when something on top catches the tap. Play will treat that line as a failure. A small helper that runs one command, insists the line appears, and returns the object path lets a test assert the catch on purpose. Several waits then have to grow, because the screen is probably still covered when the old waits end. OpenShop goes from wait 1 to wait 13. The purchase flow needs a wait 2.5 between btnAllContent and btnRestore, so the BlockLayer from the btnAllContent purchase is gone before Restore is clicked. Other fixtures need similar longer waits.

The purchase test should pin down both sides. While BlockLayer(Clone) exists, a click on /Canvas/btnPlay must land on /BlockLayer(Clone)/block. After the popup closes, the same click must reach StoryPage. I also need to check that Input.SetPointer's hit detection still finds the button and the eraser through real colliders and raycasts. Otherwise the scale and drag assertions will break for the wrong reason.